The control-gear variables panel turns the selected combo-box position into a scene or group number by subtracting hard-coded offsets of 8, 24 and 40. These magic numbers silently assume a fixed list layout. If an entry is ever inserted or moved, SetScene, AddToGroup and RemoveFromGroup would target the wrong scene or group without any error. The offsets should follow the named list positions already used elsewhere in the panel, so the mapping stays correct and readable when the list changes.

Right now the write path builds a SetScene, AddToGroup or RemoveFromGroup command. It takes the scene or group number from `comboBoxVariables.SelectedIndex` minus a literal: 8 for scenes, 24 for adding to a group, 40 for removing from one. The result is cast to byte. As the comment says, the group number comes entirely from the list position. That makes these literals a hidden copy of the combo-box layout. Nothing ties them to the layout, so a reordered list would produce a valid-looking command addressed to the wrong scene or group.

Elsewhere in the panel, the selection-changed handler and the value-formatting code are switching their `case 0:`, `case 1:` and similar labels over to `VariablesControlGears` members such as DirectArcPowerControl, MinLevel and FadeTime. To match, I subtract `(int)VariablesControlGears.Scene0`, `Group0` and `RemoveToGroup0` instead of the literals. The enum member `RemoveToGroup0` has an odd name for the remove-from-group block, but I use it as it is rather than rename it here. I could instead keep the literals and add comments, but that leaves two sources of truth. The enum already describes the list, so deriving the offset from it is the single place to keep in step.

Behaviour should not change. That only holds if Scene0, Group0 and RemoveToGroup0 equal 8, 24 and 40, so I need to check the enum values against the combo-box item order. The byte cast stays, and so does the arithmetic. A test should pin down that selecting the first and last entry of each block yields scene or group 0 and the top number, and that the enum ordinal of each block start matches the combo-box index of its first item.